Some region labels in this class carry tracking prefixes and suffixes that read like notes rather than names. One is "New API Init#: E02:" and another is the word "Issue" on the ES Unit region. Rename them to plain descriptive labels so the code outline reads cleanly. Behaviour must not change.

One region wraps the static calls for multi-model ES configuration loading, including the one that returns CEsTransMgr.FreeConfigurationDetails(gstrDllName). Its label is "New API Init#: E02: Multi-Model support for loading ES Model in DRARINIX". The next region, which holds IsFileUnitRequired, is labelled "ES Unit Issue". The "New API Init#: E02:" prefix and the word "Issue" look like leftover work-tracking tags. They add noise when the regions are collapsed in the editor.

I'll remove the prefix from the multi-model region and keep the descriptive part. The #endregion text is not required to match its #region, but I'll rename both together. I'll change "ES Unit Issue" to "ES Unit". Region directives are ignored by the compiler, so nothing functional changes and no test is needed beyond a successful build. I still need to check whether any other region in the file uses the same prefix style.